The station catalog repeats the 9 px spacing between cards as a bare number in several places. Each card's right and bottom margin uses it, and so do the virtual row height, the scroll-offset math and the column and page-size calculations. If one copy changes without the others, rows drift, the scroll position lands on the wrong station and the fitted card widths go wrong. I want the spacing defined once so every part of the layout always agrees. The same cleanup is wanted for the 760 px minimum window height and the 5000-track playlist cap.

Right now `Card` gives each frame a right and bottom margin of 9. `SetCatalogRows` sets `StationGrid.RowHeight` to `CardHeight + 9` and restores the scroll with `firstStation / catalogColumns * (CardHeight + 9)`. Elsewhere in the partial class, the page-size calculation, the column fitting, `fittedCardWidth` and the first-visible-index math all divide or subtract by the same 9. The only thing keeping rows, scroll offsets and card widths in step is that these literals happen to match. If someone edits one and misses another, the virtual grid's row height stops matching the real card plus margin, or the offset after a re-flow points at the wrong row.

I'll introduce one named constant, `TileGap`, and use it everywhere the gap appears. I considered deriving the gap from the frame's `Margin` at runtime. I'm rejecting that because the row and column math runs before any cards exist, and a compile-time number stays simple. The same cleanup applies to other repeated literals in the window. The 760 minimum height is used both for `MinHeight` and as the base of the cover-growth clamp, so it becomes `NormalMinimumHeight`. The 5000-track cap in drop acceptance, append and open becomes `LocalPlaylist.Limit`.

Behaviour must not change, so each constant has to keep its current value: 9, 760 and 5000. The comments that quote 9 px, 760 px and 5000 can stay as they are. A test should pin the worked examples from those comments. A 700 x 330 area with 211 x 101 cards gives 9 tiles, and a width of 700 gives 3 columns and 224 px cards. Adding tracks to a playlist that already holds the limit should add none.